The infinite tumball scene asks for its underhub level as "VELNOVIK_UNDERHUB_07_INFINITETUMBALL". The level is now named "VVR_UNDERHUB_07_INFINITETUMBALL", so the load on activation should use that name. Each new round should also run on its time limit again.

In OnSceneActivated, InfiniteTumballSceneBehavior calls EagerScenes.instance.LoadScenesUnderneathCurrentScene with the name "VELNOVIK_UNDERHUB_07_INFINITETUMBALL". The underhub scenes now carry the VVR_ prefix, and the new tumball tests build their level as "VVR_UNDERHUB_07_INFINITETUMBALL", so the old name probably no longer matches any scene. The fix is just the string. I should still check whether other callers use the old VELNOVIK_ names.

StartNewRound sets gameOn to true but leaves timeLimitOn alone. If something earlier in a round switches timeLimitOn off, probably when time runs out or the game ends, the next round never starts its clock. Setting timeLimitOn = true next to gameOn at the start of the round covers every path into a new round. I set it before ResetGame. I should check that ResetGame does not clear the flag, or the new assignment would be undone. A test should start one round, let it end, start another, and check that the time limit ends the second round as well.